Two faults in the margin-trading order window. Saving the local config throws when the account view model has no account group set, so nothing after that point gets saved. And when no account can take an order, the window shows "没有可下单的账户！" but leaves the order marked as coming from risk. The next order then skips the pre-check and confirmation it should run.

The config-saving block copies IsLockAccount and then reads AccountViewModel.AccountGroupInfo.AccountGroupName without checking for null. A comment there already admits it needs AccountGroupInfo set. When no group is chosen, this throws a NullReferenceException, and IsLockDir, IsSpecial, IsLockQtyType and the rest are never written. I'll guard the read so the group name is only copied when AccountGroupInfo is non-null, and otherwise leave the stored AccountGroupName as it is. I'm not writing an empty name, because that would wipe a value the user saved earlier.

In the order path, FromRisk is cleared at the end of the method so the next order runs the pre-check and confirmation again. Early returns skip that reset. The return taken when orders.Count is 0 is not a risk-flow exit, so I'll clear FromRisk there before returning. The other early returns probably keep the flag on purpose, so I'll leave them and adjust the end-of-method comment to say "the other early returns". Tests should cover two things: saving with a null AccountGroupInfo completes and keeps the other settings, and an order with no eligible accounts leaves FromRisk false.